Three scenario tests in the mobile client suite trigger buttons by calling into them directly: the first tutorial's start button, the title-exam row's start button, and the PvP end screen's exit button (through its EventTriggerListener's OnPointerClick). That skips the real input path. A button that is hidden, covered or not yet interactable would still "work" in the test even though a player could not tap it. These steps should instead press each button by its path, the way the Launcher's `press` command does, and fail with the host's error when the press cannot land.

Right now each of these steps grabs a component and pokes it. For the tutorial and title-exam rows that is `btnStartTutorial.Tap()` and `Btn_startTitleMission.Tap()`. For the PvP end screen it is `end.transform.Find("ExitBtn").GetComponent<EventTriggerListener>().OnPointerClick()`. All three bypass whatever the host does to deliver a finger press, so they cannot catch a button that is unreachable on screen. The host already has `Press`, which takes a path and reports an error through an out string. `Host.PathOf` turns a transform into that path. Using these is what the Launcher's `press` does, so the tests exercise the same route a scripted session would.

I'll add a small private helper next to the existing `Tap` helper. It takes a Component, resolves `Host.PathOf(button.transform)`, and asserts `mHost.Press` succeeded, passing the error text as the assertion message. Then it runs one frame, the same way the `Tap` helper ends with `mHost.Frames(1)`. Taking Component rather than a specific button type lets the same helper accept the tutorial's and the title row's button fields as well as the bare Transform returned by `Find("ExitBtn")`. That works because Transform is itself a Component. I'd rather not write a per-type overload or keep direct calls for the EventTriggerListener case, since both would leave one path untested.

An edge case is a path that isn't unique, for example several CSTutorialUnit rows sharing names. I should check that `PathOf` and `Press` resolve to the intended object. The tests already wait 45 frames for the menu's buttons to become active, and that wait still matters now that a real press can be refused. The follow-up assertions stay as they are: reaching GameState.Gaming, the SelectedTP checks, and the GetRealPvpResult request. They pin down that the pressed button actually did its job.